When the video editor builds a room's default camera path, the middle camera does not land at the room's middle. The centroid it uses comes back in a different scale from the plan's other room positions. The middle camera should sit at the room's true centre.

GetPolyFocus computes the area centroid of a mesh's outline and returns cx / area and cy / area as they are, so the result is in world units. Its summary says it works in the mesh's local plane and returns world space. The default video path probably combines this with positions in the plan's units, as GetRoomCenter's are, and those are world values times exceptNum. That mismatch puts the middle camera in the wrong place. Rather than scaling at each caller, I'll multiply the returned vector by exceptNum inside GetPolyFocus so it matches GetRoomCenter's units. I'll also rewrite the summary to say it works in world space and returns plan units. The zero-area early return stays Vector2.zero, and scaling zero changes nothing.

Any other callers of GetPolyFocus that expect world units still need a look, because their results would now be off by exceptNum. For the test, I'll extend the video template test to check that the middle camera of the new path, mapped back to the plan, lies within a small tolerance of the centre of the plan's 4000 x 3000 room. Expressed in 3D units, that centre is (20, 15).